The event-hookup setup looks up the control's outgoing event interface with a hard-coded 16-byte GUID literal and a redundant cast. Readers cannot tell which interface it refers to. The lookup should name that interface directly, with the same behaviour.

Right now `Init` builds a `System.Guid` from a 16-byte array literal. It passes that to `m_ConnectionPointContainer.FindConnectionPoint` through a temporary `tmp`, then casts `tmp` to the `IConnectionPoint` type it already has before storing it in `m_ConnectionPoint`. The comments exist only to explain why the byte array must be 16 bytes, that the bytes must be the IID of the outgoing interface, and why the cast cannot fail. That is noise caused by the literal and the temporary. The events interface type `_DPelreroDriverCmdEvents` already carries this IID, so I can take `typeof(_DPelreroDriverCmdEvents).GUID` and pass `m_ConnectionPoint` as the out argument directly. Before relying on this, I still need to confirm that the interface's `Guid` attribute equals the IID the byte array encodes. If they differ, the lookup finds a different connection point or fails.

Ordering stays the same. `m_aEventSinkHelpers` is still created only after the lookup returns, so a failed lookup leaves it null. A test should check that `Init` still obtains a non-null connection point from a container exposing that IID. It should also check that the type's GUID equals the previously used value.